The DM2ContentIndexingMsg namespace pulls in a long list of message namespaces it probably never uses. That inflates compile dependencies and couples this file to unrelated modules. It should depend only on the message namespaces it actually references, and it must still build cleanly.

Right now the namespace opens with `using` directives for XmlManagedMsg and DM2ContentIndexingMsg. After those come many more: CvDocMsg, CvCoreUtilMsg, CvEntitiesMsg, CvServerMsg, CvLogMsg, CvCoreTransportMsg, CvCommonMsg, CallisLicensingMessage, ProtobufMasterServerMsg, the various Msg_Im2* and Msg_FramingMsg namespaces, CvDomainModelMsg, ModelExchangeMsg, CvDomainAPIMsg, TestCvServerAPIMsg and ThumbCreatingMsg. The classes here probably only need types from XmlManagedMsg, their own namespace and CvEntitiesMsg. The rest look like a blanket set copied across message files, and they tie this unit to assemblies it has no reason to know about. I'll keep those three and drop the others, rather than pruning one at a time or keeping a shared include list.

The risk is a type that resolves through one of the dropped namespaces by short name. I still need to check the class bodies for unqualified references, for example common or core types. Other message files that share this pattern probably need the same trimming, and project references may then shrink too. The test is simply that the project compiles and the existing serialization tests for these messages still pass.